The test that renders the day/night terminator as one 256-pixel world tile is brittle. It only works if the terminator points fall on exact whole-degree longitudes, and it expects exactly one clear dark spot per pixel column. Depending on the current date and time, that can fail even when the tile is drawn correctly. I want the test to check what matters: the black line sits where the terminator is, and the tile is transparent away from it. Separately, the latitude check in the weather test should allow a small absolute error.

Right now the tile test computes the terminator for `DateTime.UtcNow` and loops over the longitudes -120, 0 and 120. For each one it finds the matching point with `line.Single(c => c.Longitude == lon)`. That requires the terminator to have exactly one point whose longitude equals that integer as a double. It then takes the pixel column at that longitude, picks the most opaque pixel, and asserts three things: the pixel is within 2 px of the expected latitude, it is dark, and the pixel half a tile further down is fully transparent.

Each of those assumptions depends on data I don't control. If the terminator's sampling does not hit those longitudes exactly, `Single` throws. Where the line is steep in a column, which probably happens near the equinoxes, several pixels are dark. The most opaque one can then be farther than 2 px from the computed latitude because of antialiasing. The "opposite" pixel can also land on the line itself.

Instead I project every terminator point into tile pixels, using the same linear mapping the old test used for latitude. Then I test two properties. First, for a few sample points on the line, a 5×5 neighbourhood around the projected position contains a pixel with alpha above 128 and red, green and blue all below 60. I clamp the neighbourhood to 0–255 so it works at the tile edges. Second, I check a coarse grid of pixels every 16 px, starting at 8. Any grid pixel more than 8 px from every segment of the polyline must have alpha 0.

For that I need a point-to-segment distance. It projects onto the segment with the parameter clamped to [0,1] and guards the denominator so repeated points don't divide by zero. This approach does not care how the terminator is sampled, how steep it is, or what day the test runs. The indices 60, 180 and 300 assume the line has more than 300 points, so I still need to confirm the point count `CalcTerminator` produces. Consecutive points that wrap across the antimeridian would form a segment spanning the tile. That only makes the transparency check more lenient, not wrong.

In the weather test, `Assert.Equal` with an integer precision rounds both values to that many decimal places before comparing. Two values a hair apart can round to different results. Passing a double tolerance of 0.00001 compares the absolute difference instead, which is what the check means.

The tests should pin down two things. The terminator must be drawn as a dark, opaque line that follows the computed curve within a couple of pixels. Everything clearly away from it must stay transparent. Neither should depend on exact longitudes or the current season.